When an appointment is booked with a remark containing non-ASCII text, such as an accented "é", the JSON reply comes back cut short. The remark and the tail of the payload get lost. Replies should arrive whole whatever characters the stored data contains, so clients can parse them reliably.

Each web method clears the response and sets the content type to "application/json; charset=utf-8". It then writes the content-length header from JSON.Length and writes the string. JSON.Length counts UTF-16 characters, not encoded bytes. An "é" is one character but two bytes in UTF-8, so the declared length falls short by one for each such character. The client stops reading early and gets truncated, unparseable JSON. The fix is to compute the header with Encoding.UTF8.GetByteCount(JSON). I could drop the header and let the framework work out the length, but counting UTF-8 bytes keeps the existing pattern and matches the charset the response declares.

The same header line repeats in every method of the service file, and each copy needs the same fix. In the test, I'll put "café" into the appointment remark and assert that the REMARK in the returned row round-trips exactly. That only passes if the whole body is read.